The generated protobuf read methods on DorvaLor create a throwaway local alias for the target list inside each repeated-field loop, then add items through that alias. It clutters the serializer code and hides which collection is being filled. Items should go straight into the list being filled, and behaviour must stay the same.

Right now, in the readers for repeated BossCreatureSaveData and CardData fields, each loop pass copies the reference in list into a local named items. It then starts a sub-item, reads the element with DorvaLor.Read, ends the sub-item and calls items.Add. The alias points at the same object as list, so it does nothing, and it makes it look as though a separate collection is being built. I want to call list.Add directly and drop the local. Then the later check, which compares list with the incoming creatureSaveData or cardData to decide whether to return null, plainly refers to the same object that received the items. Sibling partial files have the same aliasing pattern over lists and dictionaries, so I clean those up as well for consistency.

Behaviour has to stay identical. The order of StartSubItem, Read and EndSubItem does not change. The loop still continues while TryReadFieldHeader matches the field number. The null-if-unchanged result logic stays as it is. A round-trip test is enough to pin this down. It should serialize objects with several entries in these repeated fields and check that deserialization gives back the same elements in the same order. It should cover both an empty existing list and a non-empty one.